The endpoint parameters of Set_Appserver and the fields that remember them are named valueA and valueB. Callers and maintainers cannot tell which one is the host and which is the port without reading the wrapper's documentation. The names should say what they hold, consistently across the interface, the implementation and the channel wrapper. Order and behaviour must stay exactly as they are.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB and then builds a ServiceWrapper from them. The old channel is aborted and replaced. InicializaServer later reuses the stored pair to rebuild the channel and log in again. Only the ServiceWrapper summary explains that the first value is the host and the second the port, and that wrapper builds the net.tcp address as host, colon, port. The real problem is this opacity: anyone calling the interface sees two interchangeable-looking strings and can easily swap them.

I am renaming, not restructuring. The parameters become pStServidor and pStPuerto, and the fields become g_Servidor and g_Puerto, following the p/g prefix style already used elsewhere (p_data_in, g_Txterror). The same names go into the interface declaration, the ServiceWrapper constructor and its summary, so all three agree. Argument order stays host then port, so positional callers are unaffected. Any caller using named arguments would break, which probably still needs a look across the project. A test should confirm that calling Set_Appserver and then forcing InicializaServer rebuilds the channel against the same host and port.